The shared enemy base class keeps two protected fields with one-letter names. `f` holds the maximum speed, exposed as `Speed`. `g` holds the drawing rotation in radians. Subclasses such as this enemy, DerpSoul and the boss read and write them directly. Their comments have to keep explaining what the letters mean, and it is easy to mix them up. These fields should have descriptive names in the base class and in every subclass that uses them. Behaviour must not change: the same speeds, flee velocity and drawn rotation.

This enemy sets `f = 100` in its constructor. In the Stun branch it normalizes the vector from itself to the player, skipping the normalize when that vector is zero. It then sets `g` from Atan2 of the negated components and sets velocity to the negated direction times `f` times 2. Its Draw passes rotation 0, so `g` is never used for drawing here. The base class uses `f` as the cap in SetPositionAfterFlocking and `g` in its own Draw. The names say nothing, so every comment near them has to spell out their meaning.

I'll rename `f` to `maxSpeed` and `g` to `angle` in the base declaration. I'll also change every use in subclasses and update the comments that name them. One catch: SetPositionAfterFlocking declares a local `var maxSpeed = f;`. Once the field takes that name, the local would shadow it. The local only copies the field, so I'll delete it and let the method read the field directly. `angle` is also generic, so I should check that no subclass already has a local or field called `angle` or `maxSpeed` that would now shadow or collide. The public `Speed` property keeps its name, so outside callers are unaffected. The other subclass files and the not-yet-checked remainder of the base file still need a full search for bare `f` and `g`. They are easy to miss because the letters are so short.

The values and formulas stay the same: 100 times 2 for the flee speed, and the Atan2 argument order as before. Tests should confirm that a stunned enemy with the player directly to its right ends with velocity (-200, 0) and angle -π/2. They should also confirm that a zero difference leaves velocity and angle unchanged. Finally, flocking should still cap a velocity of (300, 400) to (60, 80) when the maximum speed is 100.